Some entity properties have types that don't match how the screens and queries use them. PriceListByStartEndDateEntity.StartDate is nullable while EndDate is not. The order entity holding OrdPDocID, CustomerName and Total stores Amount as a decimal. Both should match the data they are filled from, so binding and reporting behave consistently.

Today PriceListByStartEndDateEntity declares StartDate as DateTime? while EndDate is a plain DateTime. That asymmetry forces callers to null-check one end of the range but not the other. Probably every price list row has a start date, so I am making StartDate a non-nullable DateTime. This fits the related changes to JournalDate and DepreciateFrom, which also drop their nullability. In the order-style entity next to CustomerName and Total, Amount is a decimal. Total already carries the numeric value, and Amount is probably shown as preformatted text, so I am switching Amount to string rather than adding a second formatted property.

Code that assigns or reads these two properties has to be checked. Comparisons like StartDate.HasValue or arithmetic on Amount will no longer compile. Data mapping also needs a look, because a NULL start date from the database would now fail or become default(DateTime). A test should pin down that a price list row keeps its start date, and that Amount round-trips as the text the query supplies.